The "Trim Solid" component no longer builds against the current Grasshopper 2 SDK. Several members it uses have been renamed or re-signed there. These include the component rank, the access-variability setting on the Cutters input, the named arguments for output grouping and colour, the parameter passing for sampling a face interior point, and the named argument of the point-inside test. The component needs to compile again and behave exactly as before. Cutters must still switch between item and twig access, outputs must stay grouped under "Side", and boundary points must still count as inside.

TrimSolid registers itself with Rank.Prototype0, sets its Cutters input to AccessVariability.Modifying, and groups the Outside and Inside outputs with group: and groupColor: named arguments. In the classification loop it samples each fragment's first face with PointOnIsoInterior(ref _). It tests that point against every cutter using IsPointInside(spt, tol, strict: false). Those names and signatures no longer match the SDK, so the fix is a straight migration. I map each call to its current equivalent: Rank.Obscure, AccessVariability.ItemsAndTwigs, the category: and colour: arguments, an out discard, and the strictlyIn: argument.

I could pin an older SDK or wrap the old names in local helpers. Either would leave this component diverging from its siblings in the Regional namespace. SplitWithCutters and SplitWithSurfaces get the same rank and variability renames, so the plugin should move together. Semantics matter more than spelling here. The inside test must stay non-strict, so that a sample on a cutter boundary still counts as inside, as the existing comment says. I have to be sure strictlyIn: false means the same thing as the old strict: false. The group label "Side" and the Lime5 and Pink6 colours stay as they are. Whether Obscure is the right visibility tier for what used to be Prototype0 probably still deserves a look, but it matches the neighbouring components.

A test should confirm that the component constructs and solves with its default box and sphere inputs. The Cutters input should still allow both item and twig access. A fragment whose sample point lies exactly on a cutter boundary should land in Inside, not Outside.